The connection manager no longer builds against the current ATClientConnector API. Its calls to ConnectionStateDescription and CreateWithCustomLogin pass named arguments the connector does not take in that form. It should compile again, and the retry-after-dialog connect should keep working.

The state-description property calls ATClientConnector.ConnectionStateDescription with withNewLine: true. The retry path after the connection dialog calls CreateWithCustomLogin with raiseExceptionOnErrorResult: false and waitForInitialization: false. The connector's parameters probably use other names now: the new tests pass a_serverPort, so the a_ prefix looks likely. Either way, these named arguments no longer bind. My fix is to drop them and use the plain signatures, not rename each argument to guess at a match.

Dropping them means the defaults apply, so I need to check them. Right after the call, the retry code awaits OpenAsync and branches on ret.State == ATConnectionState.Connected. That only works if a failed result comes back as a value and is not thrown. If the default for raising exceptions is true, I pass it explicitly. I do the same for the new-line default in the description. A test should pin down that a custom-login connect to an unreachable server returns NotConnected and does not throw.